The script runner behind the game tests can't hold a key down, and its click command doesn't behave like a real tap. `key` only taps a key for one frame. That means nothing catches screens that react to the Android back key every frame it stays down instead of once per press. `click` looks up one object by name and ignores canvas groups. It can pick the wrong button when several share a name, such as each vehicle's own Lights and Horn buttons. It can also press buttons a player couldn't actually touch. I want `key KeyCode [Frames]` to hold a key for a given number of frames. I want `click` to hit only what a real touch could reach.

Today `Execute` handles `key` by calling `Engine.Press` once and advancing one `Engine.Frame`. A test can't express "the back button is held", yet several controllers probably react to `Input.GetKey(KeyCode.Escape)` on every frame it is down. I'll accept an optional frame count in the third word and default it to one. Each iteration presses and advances a frame, and after the loop I call `Engine.Release` so the next command starts with no key down. A bare `key Escape` keeps behaving as a single press.

`Click` currently uses `GameObject.Find(name)` and then checks only the button's own active and interactable state. Once each vehicle's `Controls` group carries its own Lights and Horn buttons, names repeat, and a single lookup may return a button in a hidden group. It also never looks at `CanvasGroup`. A button under a group with `blocksRaycasts` or `interactable` off would still be invoked, which is the opposite of what Unity's raycast does. That probably masked the controls group being left with `blocksRaycasts = false`. I'd rather search `Engine.Objects` for every active object with that name. I'll take the first button that is active, interactable and not blocked, walking from the button's own transform up through every parent. Tweaking the single `Find` result wouldn't work, because it can't fall through to the second match.

Tests should pin a held back key on level selection moving back exactly one screen. Holding Escape for a few frames in a level should open the pause menu with a single interstitial.